The test suite has two problems. Config-file variants generated from the shipped M9430AModule.config are written into the shared system temp folder instead of next to the test binaries. The shutdown/debug-level test sets SAHardwareControlFactory.DebugLevel to 3 and only resets it at the end of the happy path. If an assertion fails partway, the debug level stays raised and the simulated instrument may stay open. Later tests in the run then start from polluted state. The tests should leave nothing behind, on disk or in global state, whether they pass or fail.

ConfigFile(usePse) reads the shipped M9430AModule.config from the application base directory. It rewrites the UsePse element and writes the result to Path.GetTempPath() under a name that includes usePse. That puts test artefacts into a machine-wide folder that other builds or runs may share. They can also outlive the output directory. Writing to AppDomain.CurrentDomain.BaseDirectory instead keeps the generated file beside the shipped one it comes from. The filename pattern stays the same, so callers see no difference apart from the returned path.

ShutdownShutsEveryModuleDownAndDebugLevelReachesThem is the riskier one. It creates a simulated Instrument and fetches the receiver and source as SimulatedModule. It then sets the static DebugLevel to 3 and asserts the trace level, the shutdown behaviour and HardwareVerified. The reset to 0 sits after all the asserts, and the instrument's disposal sits after the first ones. Any failure skips the reset, and an early one skips the disposal too. Test parallelisation is disabled, so that static state probably carries into whatever test runs next.

I'll wrap the body in try/finally and have the finally dispose the instrument and reset DebugLevel. A using block alone won't do here, because it cannot reset DebugLevel, and the test calls Dispose itself in the middle and then checks that the modules are closed. So Dispose runs twice on the success path. I'm relying on Instrument.Dispose tolerating that. Its Dispose only calls Factory.Shutdown, which this test already expects to leave HardwareVerified false, so a second shutdown is probably harmless, but I should confirm that it doesn't throw. Other test files are moving to the same pattern of always restoring global state, such as the trace recorder that resets PhysicsTrace.TraceLevel on dispose. The test's assertions themselves are unchanged. The change only guarantees cleanup.